The notice dialog draws wrong. Its glass background comes out nearly opaque instead of keeping the theme's glass see-through look. Its accent border stays at whatever alpha the theme gives, so it can look faint. The border should be raised to near-full opacity and the glass fill left as themed.

Kit.Box returns a positional pair: the outline first, the fill second. The rename of the tuple element to `outline` elsewhere makes that order plain. This dialog unpacks the pair as (bg, edge), so `edge` is really the fill. The Mathf.Max(…, 0.97f) clamp therefore lands on the glass colour, and the accent border is never touched. `bg` is really the outline, the outer box, and it is used for c, the rect that is centred and gets Knots.DialogTop.

I'll swap the names in the deconstruction so `edge` is the outline and `bg` is the fill. The clamp then hits the border, which matches the comment that the border is raised and never lowered. I'll also point c at `edge.rectTransform`. That is the same first element as before, so the layout, pivot and bracket stay on the outer box rather than moving to the inset fill. I'd rather fix the names than reorder Kit.Box, because other callers rely on its order. Other positional unpackings of Kit.Box may have the same mix-up and deserve a look.

A test should check three things after building the dialog. The outline's alpha is at least 0.97, or its theme alpha if that is higher. The fill's alpha equals Theme.C(t.glass).a. The centred rect is the outer box.